Editing a mail account from the account tree still opens a standalone account dialog, while other mail views send account editing to the options screen's mail account page. Editing an account should open the same options page everywhere, so users get one consistent editor.

Right now the handler gets the focused node's MailAccountVM and returns if there is none. Otherwise it builds a MailAccountWindow owned by the outer Window, passes the VM in through SetVM, shows it modally, and returns if the result is not true. That standalone dialog is separate from the options screen that another mail control is being moved to. I'll make the same call there: AccountOptionsService.ShowAccountOptionsAsync with MailViewModel, the vm, the outer parent window and OptionPage.MailAccount. I'm choosing that over keeping the dialog and adding code to apply its result here, because the options screen's account page probably edits and saves the account itself.

The handler will await, so it must be async. It also needs a using for LanvaNo.Windows. I'll keep the null-VM early return. I should check that MailViewModel is set on this control whenever the handler can run. A test should confirm that editing with a focused account opens the options screen on the mail account page for that VM, and that nothing opens when no account is focused.